When a folder is detected as renamed, the rename that comes out of it carries the old and new folder paths with a trailing separator. Other code that consumes renames, such as the storage rename on the engine's threads, probably expects a plain folder path, the same form as for a file. A renamed folder should be reported as its bare old and new paths.

Right now vDetectRenamedFolder builds the folded RenamedPath by passing sOld and sNew through VersioningManager.sAddSeparator, so the folder paths end with a separator, and the summary and the RenamedPath doc both promise that. I want the folded rename to hold the bare paths, like any file rename. The separator is still needed inside bIsWholeFolder, though. There it checks that every rename out of the old folder belongs to the candidate and that no record is left under it. Matching by prefix without a trailing separator would let a sibling such as "docs2" count as under "docs". So I add the separator at the top of bIsWholeFolder instead of at construction. That keeps the matching exact while the output stays plain.

Both doc comments lose the separator sentence. A test should check two things. A renamed folder must come back with paths that have no trailing separator. A sibling folder whose name starts with the old name must not stop the fold or be folded in. Callers that strip or expect the separator still need a look.